The multi-frame pixel data built here ends up declaring eight frames instead of the four that are actually added, because the frame count is preset to 4 before four frames are appended. The stored frame count should match the real number of frames, so that readers and viewers do not expect frames that are missing.

Right now the code sets pixelData.NumberOfFrames = 4 and then calls AddFrame(buffer) four times with the same buffer. The comment assumes that NumberOfFrames is only a declaration that the AddFrame calls fill in. That is probably wrong: AddFrame most likely increments NumberOfFrames by one for each frame it appends, so the count ends at eight while only four frames of data exist. A DICOM consumer would then try to read frames that are not there. The fix is to start the count at 0 and let the four AddFrame calls bring it to 4. I prefer that to removing the AddFrame calls or assigning 4 after them, because it keeps the count tied to the frames that are really added. I still need to check how AddFrame updates the count to confirm this. The comment has to be rewritten to describe the new behaviour. A test should build this object and assert that NumberOfFrames is 4 and that each of the four frames can be read back.